The main thrust stand form cannot be built or opened: its handlers rely on shared form-level state (plot bounds, thrust figures, channel ranges, HID connection state, the single-instance mutex) that is never declared. Those values need to be declared so the program compiles, starts and talks to the stand.

The form's handlers for the stand lamp, the plots and the thrust summary probably read and write values like y1 through y10, fmax_value, ito, isp, tburn, the CHn_y_min_abs and CHn_y_max_abs bounds, x_min and x_max, pHandle1, HID_Connected, motor_level, SaveString, dft_data and objMutex. None of these is declared at class level, so the partial class fails to compile and the new tests cannot open the form. I declare them once as private fields beside the dt_T*_SUMMARY tables, not as locals. Their values must persist across events and be shared between the partial files, so locals would not work.

I keep the types the existing uses probably expect. That means Double for the measured figures, Integer for the counters, handles and HID_Connected, and String for the text. I still need to check each use against these types. Fields start at zero or Nothing, and code reading dft_data or temp_string_array before filling them should be checked. The tests should pin down that the form opens with all 12 tabs and the help text, and that the stand lamp turns green when the stand is plugged and brown when it is removed.